After a screenshot is uploaded and passes content review, the code that starts image analysis and handles review rejection no longer builds, or fails to match, because the event-type and review-result names it relies on have been renamed elsewhere. The handling should line up with the current enum names, so that screenshot analysis and the rejection tip work again.

Today, once the upload result comes back, the success branch builds a WebBrowserChangeEventArgs with ArgsType set to EventArgsType.AimeRecognisation. It also sets the question text, which depends on isCircled, along with ImageUrl and IsCircled. The switch on ContentSecurityResult shows a generic "upload failed" tip in its default branch and a review-rejected tip for ContentSecurityResult.Fobidden. The enums are being reworked in other files: the image-analysis event kind becomes Image, and the rejected review result becomes Fail. So these references have to follow, or the project will not compile.

I am only renaming the members this code uses. I am not adding aliases or keeping the old names alive, because a lingering Fobidden next to Fail would invite two cases that mean the same thing. The payload and tip texts stay as they are. I still need to look at whoever consumes EventArgsType.Image, to make sure it handles the event the way the old recognition type was handled. A test should check that a rejected upload shows the review-failure tip and not the generic default. It should also check that a passed upload raises an Image event that carries the URL and the circled flag.